The route map only shows the main rider's distance and the route length. Riders can now change the map type and zoom through the settings and keyboard shortcuts, but the map never shows which type or zoom is active. The map's label should also show the current map type and zoom, so riders (and tests reading the screen) can see the effect. The map also needs a way to know when it is shown in the secondary view.

Right now MapController's refresh writes "distance / length km" into distanceText, taking the distance from controller.MainRider.RouteDistance, or 0 when there is no main rider. It returns early when the text, the controller or the route is missing. The settings now carry mapType and mapZoom. SettingsController changes them: zoom is clamped between MinMapZoom and MaxMapZoom, and the type is set through UpdateMapType. Nothing on screen reflects either value, though. I'll read controller.settingsController.Settings in the same refresh and append ", type {mapType}, zoom {mapZoom}" to the existing invariant-culture format. This keeps one label and one refresh path instead of adding a separate text field that the scene would need to wire up. I'm assuming settingsController is always set once the route exists; that still needs a look.

I'm also adding a SecondaryViewMode property that the secondary-view code can set, which probably pairs with the new secondaryView setting. The tests should pin down the exact label text after the shortcuts have run, for example "0.00 / 1.00 km, type 1, zoom 2". They should also check that the map type wraps around and that zoom stops at its bounds.